Some downloaded EvilLyrics (.kas) files fail to save, and a failed page load can leave the app stuck. When a song title or artist name contains a slash, such as "Slow Train North/Reprise", the file should still be saved, with the slash turned into a space. The search-result parser should stop cleanly when it cannot find the next artist, song or link, and should not fail partway through. After an error while loading a page, the cursor should return to normal and the app should accept further loads. The HTML tag filter also looks for a tag's closing bracket in the wrong place.

In the search-result loop, the code gets fn_songend and then checks fn_artist against -1 a second time. The song-end lookup is therefore never checked. The link lookup that sets `first` is not checked either, so a missing link leads to an IndexOf call with a -1 start index. I will check fn_songend, and I will break out of the loop when `first` is -1, the same way the other lookups already do. The .kas path is built straight from tmpArtist and tmpSongTitle. A '/' or '\' in a title therefore turns into a directory separator and FileStream fails. Replacing both characters with a space in the combined name keeps the name readable and matches what the test expects: "Paper Lanterns - Slow Train North Reprise.kas". I am only handling the separators that break the path. Other characters that are not allowed in file names would need a wider sanitizer, which I am leaving for now.

The catch block in the page loader only logs the error. On the normal path, the cursor reset and m_EnteredLoadPage.Set() probably happen after the try block's work. An exception skips them, so the wait cursor stays and anything waiting on that event blocks. I will restore Cursors.Default and set the event in the catch.

In the tag filter, the else branch looks for ">" starting from tmpIndex + 1. The tag being closed starts at startTagBegin, so the search should start there. I still need to check whether tmpIndex can sit past the real end of the tag.

The test uploads an EKAS for "Slow Train North/Reprise" and asserts that the file with the space-substituted name exists. It also checks that the existing "Slow Train North.kas" is still written.